The designer code for the fields-selection control inside BRASATEC.ZaldeVia.Controls still builds its multi-page panel from BRASATEC.Desktop.WinForms.Core. The rest of the ZaldeVia forms are being moved off that shared desktop library and onto ZaldeVia's own components. While this control still depends on the old library, the project cannot drop that reference, and the forms end up with two different panel implementations. The control's questionnaire, alpha and category pages should use ZaldeVia's own MultiPanel and MultiPanelPage. It should look and behave the same as it does today.

Right now this control's InitializeComponent creates `multiPanel` as a BRASATEC.Desktop.WinForms.Core.MultiPanel. It also creates three pages from the Core MultiPanelPage: `panelQuestionnaire`, `panelAlpha` and `panelCategory`. The private field declarations at the bottom use the same fully qualified Core types. The questionnaire and alpha pages each hold a ListView with name, type and data columns, and the category page holds a TreeView. Because the designer writes fully qualified names, this file names the old library directly, with no using directive to go through.

The need comes from a wider migration. Other forms in BRASATEC.ZaldeVia.Forms currently pull MultiPanel and MultiPanelPage in through alias usings that point at BRASATEC.Desktop.WinForms.Core. Those aliases are being deleted, and their InitializeComponent calls are being switched to BRASATEC.ZaldeVia.Components. The same pass also swaps BRASATEC.Desktop.Wpf.Application.HelpProvider for BRASATEC.Windows.Application.HelpProvider. If this control stays on Core, the project keeps a dependency it is trying to shed.

I'll swap the fully qualified type names in both places: the constructor calls and the field declarations. Adding a using or alias instead would just repeat the pattern being removed elsewhere, and the designer rewrites those names fully qualified on its next save anyway. Keeping the names fully qualified matches what the designer emits, so reopening the control in the designer won't churn the file. The field names stay the same, so any code-behind that switches pages through `multiPanel` still compiles. This only holds if the ZaldeVia component exposes the same members, such as the selected-page property and the page collection. I still need to check that against the code-behind and the rest of InitializeComponent.

Edge cases come from the parts of InitializeComponent between these hunks. Property assignments and Controls.Add calls on the panel and pages must all exist on the new types. Any event the code-behind hooks must exist too. If the Components MultiPanel handles page sizing, docking or visibility even slightly differently, the ListViews and TreeView could lay out differently. A sibling file under Controls also has its Core alias removed, so I should make sure nothing in this control's code-behind relied on such an alias. A repo-wide search for "Desktop.WinForms.Core" will show whether any designer file is still left over.

For testing, the main check is that the project builds with no reference to Core's MultiPanel. Beyond that, open the control in the designer and confirm it loads without errors. At runtime, switching between the questionnaire, alpha and category modes should show the right page, with the ListView columns and category tree filled in as before. The move and move-all buttons should still move fields between the panes.